On the Pendientes page of this report, several values get cut off when printed. Long client names are clipped, the order number does not fit its column, and the dates in the page title lose their last characters. Anyone reading the printed or exported report has to open the order to see the full name or number, which defeats the point of the listing. I want those values to print in full. Headers, data cells and group sums must stay lined up, and the page's overall width and right edge must stay as they are.

The Pendientes page takes its layout from the Emitidos page: the same texts in the same columns. Its header row, detail row and group footer all follow one grid. That grid gives the first column 1.4 wide. The client name gets two cells, Text95 at 1.4 and Text96 at 2.4 with width 2.8, and the header caption Text94 above them is 3.8 wide. The order number (Text29, under header Text4) sits at 5.4 with width 1.6. Text25 and its header Text12 are 2.4 wide at 8.4. In the page header, Text22 at 10.2 and Text40 at 14.6 are 1.8 and 2.0 wide, which is too narrow for the title's dates. The grid ends at 22.8, where the last column (Text19, Text26, and the sum Text27) stops.

The cause is the grid itself, not the data. Those widths were inherited from a page with different content, so nothing was sized for what Pendientes prints. The fix has to find room inside the same 22.8 width. I take it from three places. The first column narrows from 1.4 to 1.0. Text25 and Text12 narrow from 2.4 to 1.4. The last column narrows from 2.0 to 1.2, which keeps its right edge at 22.8. I give that room to the name and the order number. Text96 becomes 4.9 wide starting at 2.0, and Text94 becomes 5.9 starting at 1.0, so both end at 6.9. The order number and its header start at 6.9 with width 1.9. Every column to the right of that point moves right, by 1.8 up to Text25 and by 0.8 from Text6 on, and the sum cells under them move too (Text30 and Text28 to 17.6 and 19.6, Text27 to 21.6). Each sum stays under its column.

Another option is a smaller font or letting the cells grow and wrap. Either way the column and sum alignment would still depend on that inherited grid, and wrapping makes detail rows uneven. A wider page would change the report's paper layout. Moving the column boundaries keeps the font at Arial 8 and the row heights as they are. The page header dates are a separate fix: I widen Text22 and Text40 to 2.8 in place. Text40 then ends at 17.4, and I still need to check that nothing else on that header line sits in that span.

There are edge cases. Text95 keeps its width of 1.6 and moves with the first column. It still overlaps the start of Text96 by 0.6, as it did before, so I am not fixing that here. The last column at 1.2 and Text25 at 1.4 now have less room. I need to check that their values and their header captions still fit, especially the largest amounts. Text95 carries a tooltip handler and Text3 carries tooltip and tag handlers for the viewer's drill-down. Moving them does not change those handlers, but the clickable area of Text3 shrinks to 1.0.

The header comment describes how the unplaced components are laid out. It has to say that Pendientes now departs from the Emitidos grid for the columns before Saldo. Other reports in the project get their own small width adjustments alongside this one. Those are separate from this page's grid.

A test should render Pendientes with a long client name, a full-length order number and the title dates. It should confirm that all three print without being cut. It should confirm that each header cell starts at the same X and has the same width as the detail cell under it. It should confirm that each group sum lines up under its column. Finally, it should confirm that the rightmost cells still end at 22.8.